The relic bag popup can crash when the player opens the magic or ancient relic lists before those collections are loaded. The count logic guards on the fossil data rather than on the collection it actually iterates. The magic and ancient pages should open reliably in that state.

In the magic and ancient branches of the relic bag page logic, the code checks `GAME_DATA.fossilDatas != null`. It then walks `PlayerInfo.GetInstance().magicDataDic.dic.Keys` or `ancientDataDic.dic.Keys`. The guard has nothing to do with what it protects. If fossil data is loaded but the player's magic or ancient dictionary, or its inner `dic`, is still null, the foreach throws. This probably happens early in a session or for a player who has none yet. The fossil check looks copied from the fossil branch.

I'll make each branch guard on its own container: the wrapper object and its `dic` both non-null. That way `magicCount` and `ancientCount` simply stay 0 when there's nothing to count. I'm not adding a fallback that reads fossil data, because the pages only care about the player's own collections. A test should open each magic and ancient list type with a null wrapper, then with a null `dic`, and expect no exception and a count of zero.